Some forms in the jobs open with visible buttons placed partly or fully outside the control that holds them. This usually happens when a layout or size from resources does not match the designer. Users may not be able to see or click those buttons. The existing test opens every form once and already catches missing resources and captions that only spell out a control's name. It should also fail when a shown button sits outside its container, and it should name the form and the button.

The test EveryFormOfTheJobsOpensWithItsResources walks each opener inside Ui.Run. For each one it creates the form, collects NamedCaptions hits into a list, shows the form unless it is already visible or an MDI child, with main as owner unless it is main itself, and pumps messages. At the end it asserts that both the failures list and the named list are empty. Nothing in it checks geometry. A button can end up outside its parent's client area and the test still passes, so these layout faults go unnoticed.

I will add a recursive walk over the control tree. For each visible child that is a Button, it checks whether the parent's ClientRectangle contains the child's Bounds. If it does not, the walk yields the child's Name, and it always descends into each visible child. Skipping hidden children also skips their subtrees, which is what I want: a hidden panel's buttons are not on screen. I use ClientRectangle rather than Size because borders and captions are not usable space. Checking containment against each parent, rather than against the form, matters because a button can be clipped inside a group box while still lying within the form.

The check has to run after the form is shown and Ui.Pump has run, because layout, anchoring and docking settle only then. I guard on the form being non-null and not disposed, since some openers may close their form. Results are collected with the opener key as a prefix, the same way named captions are, and checked in a third assert whose message lists them. The header comment is updated to mention this third kind of fault.